The check that choosing a language missing from the library falls back to the best available one depends on whatever library happens to be installed on the test device. We want language choice covered against controlled libraries, so the fallback and related rules are tested reliably.

The device test AChosenLanguageMissingFromTheLibraryFallsBackToTheBestOne sets TelladexRepository.Instance.Language to "fr-ch". It then asserts that Langcode equals LangChoose.BestCaseLangCode and is "de-ch", and that menu 2 shows the German "Einstellungen" title. That only holds if the device's library lacks French and the phone culture leads to de-ch, so the test really checks the installed library rather than the fallback rule. A separate LanguageTests class now writes its own library into a temporary home with chosen langcodes and sets CurrentCulture. It covers the phone's exact language, the same language in another country, the default, and the first library entry when the default is absent.

So I remove this fact from the device tests. That also leaves Telladex.Helpers unused there, and I drop that import. The new tests restore the culture and a de-ch library on dispose, so the other device tests probably still see German.